The prox/fob reader part of mainForm fails at run time. Its control arrays (ProxCodeU, ProxCodeL, ProxCardNo, ProxFobRead) and its card buffers (OutData, UID, CL1 to CL3) are declared with no size. The first write into any of them throws a null reference. The reader page and card reads need to work so fobs can be registered.

Today these fields are declared as unsized arrays, so each one is Nothing until something sizes it. Any code that stores a TextBox into ProxCodeU(i) or writes a byte into OutData or UID fails straight away. I want each array to have a fixed upper bound when it is declared. ProxCodeU, ProxCodeL and ProxFobRead get 10, ProxCardNo gets 9, OutData gets 64, UID gets 9, and CL1 to CL3 get 5. VB bounds are upper indexes, so ProxCodeU holds 0 to 10. The same pattern is going onto the other control arrays of mainForm, such as TeleNoTextBox(9) and UpdateAptLine(9), so this file should match them. Sizing at use with ReDim is the other option. It would scatter allocations and still leave the fields Nothing on paths that skip the ReDim.

NumericPID goes too. It is probably declared or unused in another part of the partial class, but I still need to check that before I drop it. I also need to check every loop and copy into these arrays, because any index above the new bounds would now throw. A test should open the reader page, read a card, and confirm the UID and cascade-level bytes fill with no exception.